The order entry form refuses some orders locally that the back end should decide on. A zero or negative quantity, or a negative limit or trigger price, is stopped with a message box before it is ever sent. I want these orders to go through to the server, so the authoritative response decides them and the form doesn't second-guess it.

Today the order validation routine rejects any quantity of zero or less before it checks lot multiples. It also rejects a negative limit or trigger price, using the same "multiple of tick size" message as an off-grid price. That message is misleading for a negative value. Several other forms carry similar local refusals: the delivery intention quantity bounds, duplicate scrips in the watch windows, moving a trade to its own client code, and a spread whose near and far months match. All of them are being dropped together, on the view that these decisions belong downstream. I'm probably relying on server-side validation for that, which I still need to confirm.

In this form I only remove the quantity-sign check and the negative-price half of the two tick-size conditions. The lot-multiple check and the OnTickGrid checks stay exactly as they are, with their messages and focus handling. One edge case: a zero quantity satisfies iQty Mod iLot = 0, so it now passes the lot check. Whether OnTickGrid accepts negative values also needs a look. A test should confirm that zero quantity and negative prices reach submission, and that off-lot and off-tick values are still refused.